Several plate panel buckling helpers in BucklingPlatePanelFormula_Feb2013 give values that do not match the rule formulas they are meant to implement. These are the reduction term H, the plate coupling coefficient cp, the shear term tau1, the factor c and the equivalent width of a two-thickness plate. Each one misreads its formula, so every buckling check built on them uses the wrong numbers. These helpers should follow the rules exactly, and that should be pinned by tests using hand-checked values.

Each helper has its own small misreading. CalcH multiplies 2λ/c by (T + √(T² − 4)), but the formula divides 2λ by c times that bracket. In PlateCouplingCoefficient, left-to-right evaluation of 12 * i / s * tp³ * 10⁴ puts tp³ in the numerator, where it should sit with s in the denominator. The 10⁴ converts I from cm⁴ to mm⁴. Tau1 uses √a and √b where the rule uses a² and b². CalcC has no upper bound, so a stress ratio of −1 gives 1.37 instead of the cap of 1.25. CalcBeq scales (l1 + l2) by (t1/t2)^1.5, but only l2 should be scaled.

I fix each expression where it lives, with explicit parentheses. For c, I put the cap inside CalcC with Math.Min rather than relying on callers to clamp, so every use gets the rule value. I also correct the comments that go with the code. Tau1 now only needs a and b to be non-zero, because no square root is taken of them. The CalcBeq and CalcC examples get the corrected figures. CalcT still keeps T at or above 2 for positive λ, so the root in CalcH stays real. Every downstream buckling result changes, so any existing tests or stored expectations that encoded the old outputs need checking.

The new test picks inputs that come out to clean numbers. With λ = 1, T is 34/15 and the root is 16/15, so H = 0.52 at c = 1.25. I = 1000, s = 800 and tp = 10 make the coupling bracket exactly 150. Tau1 gets a negative τ to show that the absolute value is taken. CalcC is checked at +1 and at −1 to cover the cap, and CalcBeq at l1 = l2 = 400 with t1/t2 = 0.8. All comparisons use nine decimal places.